Copying a WM_TSSB_HZB_FK through its Copy methods does not reliably give back a WM_TSSB_HZB_FK. The copy is requested for the type named "CalvaNix.Entities.ForeignKeyEntity". That lookup can come back null, or it can name a type other than the entity's own, so the cast that follows can fail. Both Copy overloads should return a correct copy, children included, of the entity itself.

When the entity implements ICloneableEx, both Copy paths call CreateCopyIncludingChildren. Each passes Type.GetType("CalvaNix.Entities.ForeignKeyEntity") and casts the result to WM_TSSB_HZB_FK. The nearby comment already warns that Type.GetType without an assembly name only searches the calling assembly and mscorlib. If ForeignKeyEntity lives in another assembly, the copy call gets null. Even when that name resolves, it names a type other than the entity's own, so the cast to WM_TSSB_HZB_FK can probably fail. The fix is to pass the entity's own full name, "CalvaNix.Entities.WM_TSSB_HZB_FK". This class is defined in this assembly, so the lookup should resolve. typeof(WM_TSSB_HZB_FK) would skip the string lookup altogether. I keep the string form so the change stays small and matches the existing comments about the lookup.

Both call sites need the same name: Copy(existingCopies) and the overload that builds its own Hashtable. Missing one would leave that path broken. The NotSupportedException branch for entities without ICloneableEx stays as it is. A test should call both overloads on a WM_TSSB_HZB_FK that has children. It should check that each returns a non-null WM_TSSB_HZB_FK without an InvalidCastException, and that the children come along with the copy.